In the package storage data-access code, the local variable that holds each SqlStruct is named queryString, even though it is the whole SQL-plus-parameters object and not a string. The same misleading name appears in the insert, update and delete methods and in the prepared-insert helper, and the storeroom storage DAO next to it has the same problem. Readers keep mistaking it for the raw SQL text, which makes these methods harder to review. Give the variable a name that matches its type, consistently across both DAOs. The SQL sent to the database and the behaviour must not change.

Every write path in this DAO follows one pattern. It creates a SqlStruct, assigns the SQL text to its SqlString property and an array of ParamField pairs to ParamFields, then loops over the rows of the PRS_PACKAGELISTSTORAGE table and calls data.ExecuteNonQuery(dr, ...) for each one. The insert, update and delete methods all do this, and InsertPrepare builds the insert SqlStruct and returns it. In all four places the local is called queryString. That name suggests a string when the object actually carries the SQL text and the parameter mapping together. You can see the mismatch in lines like queryString.SqlString = ..., which reads as a string holding a string.

The cause is naming only. Nothing is functionally wrong. The problem is that a reader going through these methods, for example to check which columns the UPDATE matches on compared with which it sets, has to remember that queryString is not the query. I'm renaming it to sqlStruct, which matches the type and fits how the object is used in every method.

The code suggests a bigger cleanup, and I'm choosing not to do it here. The insert method rebuilds exactly the same SQL and parameter list that InsertPrepare produces, so the insert could just call InsertPrepare. Both the UPDATE and DELETE statements also carry comments about how BELONGOFFICEID takes part in, or is left out of, the match. I'm leaving all of that alone. Merging the duplicated insert or touching the WHERE clauses would change what reviewers need to look at, and it mixes a behaviour-neutral rename with real logic. That should be a separate change that gets its own scrutiny. This change keeps the SQL strings, the ParamField arrays and the per-row ExecuteNonQuery loops character-for-character the same, apart from the identifier.

The edge cases are few, because the rename is local to each method. InsertPrepare returns the object, but callers see only a SqlStruct value and never the local name, so nothing outside the method needs to change. I need to catch every use inside each method: the declaration, the SqlString assignment, the ParamFields assignment, and either the ExecuteNonQuery argument inside the loop or the return statement. If one is missed, the build fails rather than quietly misbehaving, so the compiler is a useful safety net. I also need to make sure no method already has something called sqlStruct in scope. In these methods the only other locals are Params, the loop's dr and the caught e, so nothing clashes.

The storeroom storage DAO beside this one, which works on PRS_PACKAGESTOREROOMSTORAGE, uses the same queryString naming in its insert, update and delete methods. I'll rename it there too, so the two closely related classes read the same. Other DAOs in the project probably follow the same pattern. They still need a look, but I'd rather keep this change limited to these two files than sweep the whole data layer in one go.

For tests, the useful assertion is that nothing observable changes. For each of insert, update and delete, the SqlString and ParamFields handed to ExecuteNonQuery should match what was sent before, and ExecuteNonQuery should run once per row in the PRS_PACKAGELISTSTORAGE table. InsertPrepare should still return a SqlStruct with the same insert SQL and the same eight parameter mappings. If a fake or recording data object is available, capturing the SqlStruct values it receives and comparing them with the expected strings would pin this down directly.